The form titled "C5100 Adapter Q-Codes Setup" still names its Load and FormClosing handlers after BatteryModelSelectForm. The names are a leftover and mislead anyone reading or searching the code. The handlers should carry names that match this QSMS model select form, and behaviour must not change.

The designer code hooks FormClosing and Load to BatteryModelSelectForm_FormClosing and BatteryModelSelectForm_Load. Those methods live in the form's code-behind. The Load handler reads the adapter's slot count before the first retrieve, so the retrieve loop can use it. The FormClosing handler saves the window size only when the window is not minimized. The logic is fine. The problem is the names, which point at a different form, so anyone searching for battery model selection lands here by mistake. I'm renaming both handlers to QSMSModelSelectForm_Load and QSMSModelSelectForm_FormClosing and leaving their bodies as they are.

The handler definitions and the designer wiring have to change together. If only one side changes, the build fails on a missing method. I also need to search the project for any other reference to the old names. The battery model select form probably has its own handlers with the old names and must keep them. No behaviour changes, so a test only needs to confirm that a build succeeds and that the window size saved on close is restored on the next open.